The message-parsing and unit-conversion code is full of casts that do nothing: converting a byte to int before passing it to a DateTime constructor, a UInt16 to int before handing it to ToEnum, an Int16 to double before dividing by a double literal, or a value to UInt16 when it already is one. These casts add noise to code that is already dense with offsets and scaling, and they trigger redundant-cast warnings. I want them cleaned out so the intent of each line is easier to read. The parsed values and converted results must stay exactly the same.

The configuration reader walks MessageIn.Data with a running offset p. It reads each field with System.BitConverter.ToUInt16 and stores it in DeviceData.CalAndConfig. Enum fields such as ControlSignal, PowerUpMode, ESDTripSignal, Failsafe, BumplessTransfer, MinimumModulating, TwoSpeed and SolinoidSeat go through ToEnum<T>, and every call first casts the UInt16 to int. The date decoder does the same with single bytes from MessageIn.Data before passing them to the DateTime constructor. In every case the wider type is reached through an implicit widening conversion, so the explicit cast adds nothing.

In other files the pattern is the same. Trend samples read with BitConverter.ToInt16 are cast to double and then divided by 100.0 or 2000.0. The metric conversions cast pressure, force and torque to double before dividing by 14.5037, 0.2248 and 8.8507. Because each divisor is a double literal, C# promotes the integer operand to double anyway, so the quotient is bit-for-bit the same. MessageOut.CRC gets a value that is already declared as UInt16 and is still cast to UInt16. ThisPacketNumber is cast before U16IntoMessage, and it is probably already UInt16, though I need to confirm its declaration.

I am simply deleting the casts rather than making a wider change, such as adding typed read helpers that return ints or enums directly. A helper layer would touch every parse site and the offset arithmetic, which makes a behaviour-preserving cleanup riskier. Removing the casts keeps each line's structure, its p increments and its scaling the same, so the change is easy to verify by reading it.

The edge cases depend on overload resolution and arithmetic promotion. For ToEnum<T>, the int cast is redundant only if ToEnum accepts an int, or a type that a UInt16 widens to, and has no separate overload that a UInt16 would now bind to with different behaviour. I still need to look at ToEnum's signature to confirm this. If it takes object, a boxed UInt16 would reach it instead of a boxed int, and I would have to check that the conversion inside it accepts that. The date guard checks year and both bytes for values greater than 0, and it is unchanged, so dates with a zero year, month or day still fall back to 1 January 2010. For the divisions, the one trap would be an integer divisor, where removing the double cast turns the operation into integer division. Every divisor here has a decimal point, so this does not apply. Negative Int16 trend samples keep their sign, because the promotion is from signed Int16.

Nothing else should need to change, because no types or signatures move. The other files carrying the same cleanup are mechanical. I still want to build with warnings enabled to confirm nothing new appears and that no call now binds to a different overload.

A test should pin down the observable values. It should check that a config buffer with known UInt16 codes yields the same enum members as before. A date buffer should produce the expected DateTime, and a zero day, month or year should still produce the 2010 default. A negative trend sample such as -250 should give -2.5 for CS. The unit conversions should still round as described in the comments, with 1000 psi giving 69, 7 psi giving 0, and 885 lbf·in giving 100.